The 3D vector type is missing some basics that geometry code needs. Bevel code asks for a point's angle around the z axis, and callers want the distance between two points and a tolerance-based equality check. Today they compute these by hand. The magnitude should also be named the same way as related code.

Today TVector3D gives Length as the Euclidean magnitude, Radius as the distance from the z axis, IsZero as exact comparison with zero, and IsNaN. Other code, such as the bevel tooth-thickness calculation, reads ReferenceMeshpoint.XYZ.PolarAngle, which does not exist yet. I add PolarAngle as Math.Atan2(Y, X), so the result is in [−π, π]. Callers already pass it through Normalize2FirstValue, so that range is fine. I also rename Length to Norm so it reads as a vector magnitude and not a count. Every caller of Length has to be found and updated.

Distance(AOther) is built from subtraction plus Norm. This relies on TVector3D already having a minus operator, which I need to confirm. IsEqualTo compares that distance against AEpsilon, inclusive, with a default of 1e-12. This is a fixed absolute tolerance, not a relative one, which matters at large coordinates. If either vector has a NaN component, the distance is NaN and the comparison is false. Tests should cover PolarAngle in each quadrant and on the axes, Distance for a known pair, and IsEqualTo exactly at the epsilon bound and with NaN input.